On Mono, the Completed events of the tracker service client are raised on a thread-pool worker, not on the thread that started the call. On .NET they arrive on the caller's synchronization context, so handlers that update the UI work there but fail or misbehave on Mono. The client should behave the same on both runtimes: Completed handlers for asynchronous calls should run on the synchronization context that was current when the call began.

On Mono the proxy handles each Begin operation by running the synchronous call through `this.Call` inside `Task.Factory.StartNew`. It hands the task back as the async result and, when it finishes, calls the `AsyncCallback` from a `ContinueWith`. That continuation runs on a pool thread. ClientBase then calls End and raises the matching Completed event from that same thread. .NET instead marshals completion back through the synchronization context, so code written against .NET expects Completed on the UI thread. The class comment currently describes only the serialization workaround, and I want it to say that completion is also marshalled.

The fix is to read `SynchronizationContext.Current` at Begin time, on the caller's thread. The continuation then posts the callback to that context when one exists. When there is no context, as with console or pool callers, it invokes the callback directly, as it does today. I capture the context before starting the task, because inside the task or continuation `Current` would be the pool's context, which is null. `Post` rather than `Send` matches the asynchronous semantics and keeps the worker from blocking. An exception thrown by End inside the callback then surfaces on the context, as it would on .NET.

While I'm here, I want to route the calls not declared on `IService` through `this.Call` too, instead of `method.Invoke(this.inner, ...)`. That removes the separate branch. I still need to check that `Call` handles those methods, probably channel members such as Close, correctly. A test should install a synchronization context, start an async operation, and assert that the Completed handler runs through that context. Without a context the handler should still fire. Overlapping start-up calls should still complete.